When an existing REST connection is opened again for editing, its auth type and both parameter/value pairs come up blank, even though they were saved. Users have to re-enter them, or may save over them without noticing. Editing should show every stored field.

The save path builds a RESTConnection that carries the auth type and both parameter pairs, and a comment there says outright that ManageConnection does not load them back. The load routine copies only ConnectionTimeout, Url and Description from the stored connection `ok` into the view model. So Param1, Value1, Param2, Value2 and SelectedAuthType keep whatever default the view model starts with. Saving again from that state probably overwrites the stored values with blanks.

The fix is to assign those five properties from `ok` in the same load block, next to the existing ones, and to update the save-side comment so it says they are loaded back. I still need to check that `ok.AuthType` has the same type as SelectedAuthType and matches an entry the auth-type selector can show. A test should save a connection with a non-default auth type and both pairs filled in, reload it, and assert that all five fields come back unchanged.